The mate-locator heart under the compass is framed in the wrong place. The extra camera's view sits at the wrong height and barely changes with resolution, so the heart is clipped or missing. It should sit right below the compass icon at any screen size.

The code takes the compass overlay's screen rect in pixels. It pulls yMax down by compassTopPaddingPixels plus compassCam.rect.height, and pulls yMin down by compassCam.rect.height plus 16. Only after that does it divide by Screen.width and the like to get a 0–1 viewport rect. The trouble is that a Camera's rect is already normalized, so compassCam.rect.height is a fraction, something like 0.2. The code treats that fraction as a pixel count, so the offsets come out to roughly the padding and the 16 alone and the window lands in the wrong spot.

I'll scale compassCam.rect.height by Screen.height in both offsets so everything stays in pixels until the later conversion. I'm not converting the padding and the 16 into fractions instead, because the rest of the block works in pixels and then divides at the end. The y-axis direction of GetScreenRect against viewport space is probably already handled, since only the units are wrong. Other code may have the same mistake and still needs a look. To test, check at two resolutions that the heart camera's rect starts one compass height below the compass.